The view-set window can raise its external event, but the handler behind it does nothing, so neither analysing the active document nor creating the chosen templates and views ever happens. The handler should analyse the active document into a plan, or create the templates and views of a given plan. It should report the result, or the failure message, to the window that asked.

Today `JuegoDeVistasHandler.Execute` is an empty body. Its header comment says the real work was out of the build and that the handler only carried what App's start needs. The window therefore has no way to hand it a request or get anything back. My plan is to give the handler settable state: `Crear`, `Plan`, `Opciones`, plus callbacks for progress, analysed, created and error. The window fills these in before raising the event. In Revit's external-event model the handler is the only place that runs with a valid API context, and `Execute` receives just the `UIApplication`, so passing inputs through constructor arguments isn't an option.

In `Execute`, `Crear` with a non-null `Plan` calls `ViewTemplateBuilder.SyncViewTemplates`. Everything else falls back to `PlanBuilder.BuildSheetPlan`, including `Crear` set with no plan, and a null `Opciones` is replaced with a default. Exceptions are caught and only the message goes to `OnError`, so a failure never escapes into Revit's event loop.

In the brick tests I want the analyse path pinned down. The test uses a document with one level and a few doors on it and sets `Crear` false. It checks that no error is reported and that a plan arrives. The plan should contain a new `ArqPlanta` proposal, and every proposed view's `Especialidad` should match its definition's. The create path probably deserves its own test later.